The console that drives the headless app cannot get through many screens yet. Pickers, date pickers and time pickers cannot be set at all. Only plain entries accept typing, not editors or search bars. When two fields or buttons share a binding or text, only the first can be reached; I want "Email#2" or "+#2" to address the second. Pressing an async command returns before its work ends. A confirm dialog raised mid-command cannot be answered and then awaited. Barcode scanning cannot be fed a code; I want a `scan <code>` command. I also want a `pick` command. "screen" should name pickers, switches, icon-only buttons and tappable empty labels, so a script can be written from its output.

Today `Type` looks only for an `Entry`, `Find<T>` returns the first element of a kind whose StyleId or a bound path matches, and `Press` takes the first button or toolbar item whose text or binding matches. For an `AsyncRelayCommand`, `Run` calls `ExecuteAsync` inside `HeadlessPlatform.Run` and drops the returned task. So "press Sync" comes back while the sync is still running, and an exception it throws is never seen. After answering, "answer" only calls `WaitIdle`. `Describe` labels entries by StyleId alone, so bound-only entries show an empty name. Switches get no name, and a button with no text shows as "button: ". Empty labels that only carry a tap gesture are left out.

For selection I generalise `Find` rather than adding one finder per control. A private overload takes a kind predicate, splits the name at '#', and skips n−1 matches. `Pick` then finds any `View` that is a `Picker`, `DatePicker` or `TimePicker` by one name. Typing looks for `InputView`, which is the common base of `Entry`, `Editor` and `SearchBar`, so one command covers all three. `Press` gets the same '#' handling, applied separately to the text match and the binding match. I also pull the binding lookup out of `Is` into `Paths` and `Path`. That way `Describe` can show the bound path when StyleId is null: the Text path for inputs, SelectedItem for pickers, Date or Time for date and time pickers, IsToggled for switches, and Command for buttons without text.

For async commands I use `Run<Task>` to get the task back and wait on it. A plain blocking wait would hang when the command awaits a confirm, because nothing answers the dialog. So `Wait` polls the task's wait handle and returns early when `UserDialogs.PendingConfirms` is above zero. It keeps the task in `_pending`, and "answer" resumes waiting on it after answering. This also lets "answer" be typed before the dialog appears, which is why its help now says "or the next one". How the headless `UserDialogs.Answer` queues an early answer, and whether `PendingConfirms` counts as I expect, still needs a look. When the task does finish, `GetAwaiter().GetResult()` rethrows its exception, so the REPL reports command failures instead of hiding them, and then `WaitIdle` settles the UI.

For the edge cases: a picker value that is not among `Items` throws with the field name instead of silently selecting -1. Dates and times are parsed with the invariant culture, so yyyy-MM-dd and HH:mm work whatever the machine locale is. The output formats match that input, so a value read from "screen" can be pasted back. A '#' suffix that is not a number makes `int.Parse` throw. A name or button text that itself contains '#' can no longer be matched literally. I accept that for now, but it is worth keeping in mind. A number larger than the match count falls through to the usual "page shows no" message.

Besides this, the help text needs the new commands and the '#' examples. It also needs `System.Globalization`. "scan" hands its argument to `MobileBarcodeScanner.Present`, so that the next scan returns the code. I should confirm that call exists in the headless scanner with that meaning.

A test should pin down the following. `pick` selects the right index and rejects an unknown item. A date and a time round-trip through "screen". "type Email#2" reaches the second bound entry. "press" blocks until an async command ends and surfaces its exception. A command that stops at a confirm returns control, and "answer ok" then waits for the rest of its work. "scan" followed by a press of the scan button feeds the code through.